The last parameter of the TDMainFrameControl constructor is named ToolWidth, yet it sets the smallest width of the whole frame, not the width of any tool. The doc comments on the field and on the MinimumSize property repeat that misleading name. Anyone reading the signature or IntelliSense will think it sizes the tool bar. The parameter and the comments that mention it should be named for what the value actually does, the frame's minimum width.

Today the constructor takes an int called ToolWidth and stores it straight into MyMinimumWidth. Its own param doc already says "The smallest width of the frame". The MinimumSize summary describes the smallest size as ToolWidth, or the width of the tools plus the caption buttons and border when that is wider. So the value is a frame floor. It has nothing to do with tools, and the name misleads. Renaming the parameter to MinimumWidth matches both the field MyMinimumWidth and the MinimumSize property it feeds. I am not adding a separate property or a wrapper for this, because this is only a naming fix.

Besides the parameter, I need to update three spots that quote the old name: the param tag, the summary on MyMinimumWidth, and the MinimumSize summary. Behaviour stays the same. The assignment still copies the argument into MyMinimumWidth, and nothing else in the constructor changes. Positional callers are unaffected. A caller that passes the argument by name as ToolWidth would break, so I should search the project for that before finishing, though probably no such call exists. Because nothing functional changes, there is no new test to write. An existing check that a frame built with a given width reports at least that width in MinimumSize would still hold.